The OCR document-writer callbacks in Module1 (GetPageBitmap, GetPageProperties, GetZoneCount, GetZoneProperties) have poorly named identifiers. The unused pointer parameter carries an unclear name, `__unnamed001`, and the local holding the page's raster image in GetPageBitmap is the truncated `imag`. This makes the callbacks harder to read and review, especially where unsafe handle copying is involved. Please give these clear, intention-revealing names. Behavior and signatures seen by callers must stay exactly the same: parameter order, types, and what each callback does are unchanged.

Each of these static callbacks takes the writer's opaque data object, a `void*`, and a page index. None of the bodies reads the `void*` argument. The callbacks cast `ocrData` to OcrDocumentWriterHelper and work from its `_ocrDocument`. So the parameter exists only to match the callback shape the writer expects. Its current name, `__unnamed001`, is unclear and tells a reader nothing. I'll call it `reserved`, which says plainly that it is an ignored slot in the signature. In GetPageBitmap the local `imag` is just a truncation, so I'll rename it to `image`.

The reason for this is readability, not behavior. GetPageBitmap is the most delicate of the four. It copies the whole _BITMAPHANDLE from `CurrentBitmapHandle` into the writer's handle with L_MemoryCopy, sized by `sizeof(_BITMAPHANDLE)`. It then sets `NoFreeDataOnDispose` on the image, because the copied handle still points at the same pixel data. Reviewers have to reason carefully about that ownership handoff. A half-word variable name makes that harder, and a clear one makes it easier. I'm keeping both existing comments exactly as they are, since they still describe the code accurately.

I considered removing the unused parameter or switching to a discard-style name. I'm doing neither. The parameter has to stay because the writer binds these methods by signature. A renamed parameter changes nothing at the call site, because the only callers are probably delegate bindings or positional calls. I should still search for any named-argument use of `__unnamed001` before settling it, though a name like that is unlikely to be used that way. `reserved` reads better in the doc comments than a discard name would.

Beyond that rename check, nothing else needs changing. The casts, indexing, and the `isRecognized` assignment stay as they are. Since behavior is unchanged, a new test would add little. The existing document-writer tests should be run to confirm that bitmap handles and zone bounds still come through unchanged, and that disposing the page image still doesn't free the pixel data the writer relies on.